The migration layer is moving from the old ZwCad-named version and migration-context types to renamed equivalents. The distributor base classes still declare their version properties, constructors and context fields with the old types, and still call the old-named registry-entry helpers. Once the rest of the project switches, these classes no longer build against the shared interfaces, the Migrator and the packers. The distributor base and its zip-file subclass should use the renamed types and helpers throughout. Registry targets, method dispatch and the public member names of these classes should stay as they are.

Right now ZwAppConfigDistributorBase declares its abstract Version and FromVersion properties as ZwCadVer. It stores a ZwCadMigrateContext in m_migCtx, takes one in its constructor and exposes it through MigrateContext. When a directory entry's FileExtensionType is SettingsRegistry or ETransmitRegistry, it gets the target branch from MigrateContext.ZwCadProductSettingRegistryEntry or ZwCadProductETransmitRegistryEntry, passing CurrentVersion and CurrentLanguage. ZwAppConfigZipFileDistributorBase also uses ZwCadMigrateContext in its constructor, in the ZwMigrateContext property and in its m_ctx field.

The rename is project-wide. The shared interfaces (IAdditionalFilesMigrater, IMigratorManager, IZwAppConfigPacker), the Migrator and the packer's Version override all move to ZaldeLixVer and ZaldeLixMigrateContext. The context's registry helpers become ZaldeLixProduct…RegistryEntry. If this file keeps the old names it stops compiling, and a subclass overriding Version would no longer match the abstract signature. So every occurrence here has to change.

I could keep the old names alive with using aliases, or with thin wrapper types. That would only leave two names for one concept and hide the rename from readers. A straight substitution keeps the code consistent with the interfaces it implements. I am deliberately not renaming this file's own members: the ZwAppConfig… class names, the ZwMigrateContext property and the m_migCtx and m_ctx fields stay. Other types such as ZwThreadWorker, ZwProfiles, ZwFileDecompresser and ZwXML.Document come from the base libraries and are outside this rename. The literal branch labels "Settings" and "ETransmit" passed to ConfigRegistryDir stay as well.

I also intend to drop the using for ZwBase.FileSystem, as the shared-interface file does. Before that I have to check that nothing left here resolves through that namespace. ZwFileDecompresser is the one I am least sure about, so I need to confirm where it lives. Any concrete subclass, and any caller that builds these distributors with a context object, has to move to the new types at the same time. That probably means the factory and the packer counterparts, which still need a look.

The risk is not in the signatures, because the compiler catches those. It is in whether the renamed registry helpers return the same branch paths for a given version and language as the old ones did. That is defined in the context class, which I need to check. If the paths changed, settings and eTransmit entries would be written to a different registry location with no error. The FromVersion setter matters too: the zip subclass stores whatever version is assigned, and the Migrator's check that the source lies strictly between Earlier and Later now compares against the renamed sentinels.

A test should build a distributor over a context for a known version and language. It should then assert that the SettingsRegistry and ETransmitRegistry cases target exactly the branch the context helper reports for that pair. It should also check that MigrateContext and ZwMigrateContext return the same instance passed to the constructor. Finally, setting FromVersion on a concrete subclass should read back the same value. A full project build is the other check, to catch any remaining reference to the old type names.